Callers holding a license binder cannot subscribe to install progress through the public `_IPsnLicenseBinderEvents_Event` interface. Handlers should attach and detach with `+=` and `-=`. Each handler should receive the progress values and be able to set cancel. Disposing the events object should disconnect every remaining handler so nothing fires after cleanup.

The internal event provider already wraps the connection point. Its constructor casts the source object to `IConnectionPointContainer`, and it keeps `m_ConnectionPoint` and `m_aEventSinkHelpers` for per-handler sinks. It has `add_Fire_InstallProgress` and `remove_Fire_InstallProgress`, but nothing ties them to the interface's `Fire_InstallProgress` event. It also has no teardown path. I will add an explicit interface event whose accessors forward to those two methods. That keeps the advise and unadvise logic in one place and does not duplicate it in a public event on an internal class.

For cleanup I will add `Finalize`. It locks on `this`, which probably matches what the add and remove paths do. It unadvises every sink helper's cookie, releases the connection point and nulls both fields. It must be a no-op when nothing was ever connected. The Dispose path the callers use probably needs to reach it, and that still needs a look. Tests should pin down that several handlers each get the values and a set cancel reaches the server. Removing one handler must leave the others. Removing a handler that was never added must do nothing. The last removal should disconnect, and re-adding should reconnect. Dispose must silence every handler.